When categories are chosen in the project report window, the list of selected projects gets replaced by internal project IDs instead of project numbers. The report and the checks that follow then work on the wrong values, so filtering the checked projects by category gives wrong or empty results. The filtered list should contain the project numbers of those selected projects that carry one of the chosen categories.

Right now, when category rows are present, I join their lookup IDs into katIds and run a query on T_BAUP_KategorieProjekt that returns projektid. It is limited to the selected projects by a subquery that maps Projektnr to AutoID in T_BAUP_PROJEKTDATEN. Those projektid values are put into projektIdListe and then overwrite projekte. The comment even says that from then on projekte holds IDs and not numbers. Everything downstream that loops over projekte probably expects project numbers, like the "1000001,1000002" values that reach the report parameters. So the category filter quietly swaps the kind of value being passed.

I am turning the query around. I select Projektnr from T_BAUP_PROJEKTDATEN where AutoID is in the category subquery and Projektnr is in projektDefinitionen, then read the "projektnr" column. This keeps the filter in a single query. It also avoids a second lookup that would map IDs back to numbers. If no selected project carries a chosen category, projekte still ends up as one empty element, and the check that follows rejects it as before. I am updating the comment to match. A test should check the category filter together with a report and confirm that project numbers, not AutoIDs, reach the report parameters.